The CRC calculator in the EIOP code has spelling mistakes in its identifiers and doc comments. "Reminder" is used where "remainder" is meant, and "CTTIT" is used where the CCITT standard is meant. This shows up in the private field, in the constructor parameter and its XML doc, and in the comments on the CCITT constants. It makes the code harder to read and search, and the parameter name appears to callers and in the generated docs. The wording should be corrected throughout without changing any behaviour.

The calculator stores the starting CRC value in a field called a_usInitialReminder. The constructor assigns it from a parameter called p_usInitialReminder. The constructor then seeds a_usCRCValue from that field, and reset() restores a_usCRCValue from it. In CRC terms the correct word is "remainder". The doc comments on CRC_REM_CCITT and CRC_XOR_CCITT also say "CTTIT" when the standard is CCITT. The first comment also spells "initial" as "inital". These are only naming and documentation errors. The lookup table generation and the CRC arithmetic are fine.

I will rename the field to a_usInitialRemainder and the parameter to p_usInitialRemainder. The param doc tag must move with the parameter, because a mismatched tag draws a compiler documentation warning. I will also fix both constant comments. The field is private, so renaming it only touches this file: the constructor assignment, the end of the constructor, and reset(). The parameter name is different, because C# callers can pass it by name. Any call that uses p_usInitialReminder: as a named argument would stop compiling, so I still need to search the other files for such calls and for any other use of the "Reminder" spelling. The constant names CRC_REM_CCITT and friends stay as they are. They are public and do not contain the misspelling, so renaming them would only add churn.

Behaviour must not change at all. A test should create the calculator with CRC_POLY_CCITT, CRC_REM_CCITT and CRC_XOR_CCITT and feed it a fixed byte sequence. It should check that the result matches the expected CCITT value, then call reset() and confirm that the value goes back to the initial 0xffff. That pins down that the renamed field is still wired to both the constructor and reset().